The analyzer rule that recognizes null checks has two failures. It throws when a null-check call such as IsNullOrEmpty receives more than one argument. It also loses track of the enclosing condition when the null check sits inside doubled parentheses, a negation, or a method-call argument, because it stops climbing toward the outermost binary expression too early. Both cases come up in ordinary code. The rule should treat a multi-argument call as not a null check, and it should still find the outermost binary condition through any of these wrappers.

When the null-check expression is an invocation, the code takes `args.Single().Expression` whenever there are arguments. A call with two or more arguments makes Single throw, which crashes the analyzer on legitimate code. A call with several arguments is not the simple "is this one thing null" shape we handle, so I return false for `args.Count > 1` before picking `secondExpr`. The zero-argument extension form and the one-argument form keep their current behavior.

`UpToTopBinary` loops while the parent is a binary, or while the parent is a parenthesized expression whose own parent is a binary. As a result "((x))" stops the climb, and so do "!(...)" and a binary used as a call argument. I could add more special cases to that condition, but the list would keep growing. Instead I walk up through any ExpressionSyntax, ArgumentSyntax or ArgumentListSyntax and record the last BinaryExpressionSyntax seen, so the outermost binary wins. The walk stops at statement-level nodes, which keeps it inside the current condition. One edge case needs a look: because it now crosses call arguments and lambdas (lambdas are expressions), a null check inside an argument can bind to a binary outside the call. I need to confirm that callers are fine with that wider scope.

Tests should cover these cases. A two-argument IsNullOrEmpty-style call must produce no diagnostic and no exception. "((a != null)) && a.B", a negated parenthesized form, and a check passed as a call argument that is combined with && should all resolve to the outer binary. The existing single-parenthesis example in the doc comment must still work.